The constructors of ItemHandles and OpcHdaValues create empty arrays and then overwrite them straight away with the arguments. That allocation is wasted work, and the doc comments talk about those "empty defaults" as if they mattered. Clean this up so the code and the comments say only what actually happens.

Today the ItemHandles(int[] servers, int[] errors) constructor sets Servers and Errors to new int[0] and then assigns the arguments on the very next lines. The OpcHdaValues constructor does the same with TimeStamps, Qualities and Values. The empty arrays can never be seen by anyone: the arguments overwrite them at once, so a null argument still leaves the field null. The first assignments are dead stores that only allocate garbage. I could instead make them real defaults, for example with `servers ?? new int[0]`. That would change what callers see for null input, and the existing comment already promises null in that case, so I keep the current behaviour and just delete the dead assignments.

The summaries need to change too. They should stop mentioning empty defaults. They should keep the point that null stays null and that the three HDA arrays are kept by reference and line up by index. A test should check that passing null leaves each field null, and that the fields hold the same array instances that were passed in.